When a tutorial prompt is opened while another one is still on screen, the new prompt can stay stuck at its tiny starting scale and never grow to full size. The tutorial prompt should always animate up to full size, even when one is already open, so players can read it.

In carregaTier's tutorial prompt code, a local prompt object is instantiated, scaled down to 0.1, and its Titulo and Frase labels are filled in. The scale-up tween, however, targets GameObject.Find("PromptTutorial"). If an earlier prompt with the same name is still in the scene, Find probably returns that old one. The old prompt, already at full size, gets tweened, and the new prompt stays at 0.1. The fix is to pass the prompt reference we already hold straight to iTween.ScaleTo, not look it up again by name.

The same Find-by-name pattern exists in carregaMinhaBanda and carregaGuitarra, so those should get the same fix. Tests should open a second prompt while the first is still up, for example 16 then 17 in the tier flow, and then assert that the prompt found by name ends at Vector3.one.